The SpecialMetadataKind values for fiscal documents are spelled differently in different parts of the web project. This class says Nfe, Cte, CteOS, CteSimp and Mdfe, while the controllers say NFE, CTeOs and NoSpecial. The references cannot all match one definition, so the code is hard to read and probably does not build cleanly. I want one consistent casing everywhere that follows the official acronyms: NFe, CTe, CTeSimp, CTeOS and MDFe, plus None for the non-special case. Every document kind must behave exactly as it does now.

This class branches on metadata.SpecialKind in many places. It sets the printable document name to DANFE, DACTE or DAMDFE. It extracts the supplemental QR-code block for MDF-e and CT-e. It runs the NFe XML reader for NF-e and keeps the raw XML in xmlCTe for CT-e and CT-e OS. It picks the proc, proc-cancel, event and event-cancel file name templates. It decides the nullify check in IsNullifyCTe, the XML field name in GetXmlFieldName (nfefield, ctefield or mdfefield) and the inf node name (infNFe, infCte or infMDFe). All of these compare against members written as Nfe, Cte, CteSimp, CteOS and Mdfe.

The problem is naming, not logic. The controllers refer to the same enum as NFE, CTe, CTeSimp, CTeOs and NoSpecial. No single definition can satisfy both spellings, so some files are probably out of step with the enum as it stands. The names should follow how the documents are actually written: NFe, CTe, CTeSimp, CTeOS, MDFe, and None for no special kind. The same convention applies to ManifestationDocumentFilter, whose lowercase none becomes None. I will rename the enum definitions to these canonical forms and update every reference.

Another route would be to leave the enum alone and add alias members, or to adjust only the callers that fail to compile. Aliases in an enum give two names for the same value. That makes switch statements awkward, because duplicate case values do not compile, and it keeps the inconsistency this work is meant to remove. Fixing only the failing callers would pick whichever spelling the definition happens to have, and some of those spellings are exactly the ones that look wrong. A single renaming pass is mechanical and leaves one vocabulary.

The main risk is anything that depends on the member names rather than on their values. If a kind is ever persisted, serialized or parsed with Enum.Parse or ToString, for example in metadata configuration, session state or JSON, the renamed members would stop matching stored text. A case-insensitive parse would still cope with Nfe versus NFe. It would not cope with NoSpecial versus None, or with CTeOs versus CTeOS if the lookup is case-sensitive. I need to search for string-based uses before I rely on the compiler alone. The numeric values must not change, so I will not reorder the members.

Beyond this class, the controllers need their references updated: the ViewData setup that uses NoSpecial and NFE, the status combo box logic, the CT-e stylesheet branch that uses CTeOs, and the filter default that uses ManifestationDocumentFilter.none. Other files probably reference these enums as well and should be found by a full build. I must keep each condition's membership exactly as it is. Event-cancel and proc-cancel handling group CTeOS with CTe in some checks and give it its own template in others. ProcEventXML falls back to the CT-e event template for every kind that is neither NFe nor MDFe. A rename must not quietly widen or narrow any of these.

For verification, the project must compile with no remaining old spellings. Beyond that, tests should pin the behaviour that depends on these names. The file name template should be checked for each kind under each FormatFile case, including the default templates. GetXmlFieldName and the inf node name should be checked for CTe, CTeSimp, CTeOS, MDFe and NFe. The DANFE, DACTE and DAMDFE names should also be covered. If any path turns enum names into strings or back, a round-trip test for None and CTeOS should be added too.